When coupon or voucher numbers are generated for a web-service discount, the configured number ranges are ignored for coupon/voucher types that are not reusable, so numbering falls back to starting at 1. Numbers should come from the type's own configured ranges whatever its reuse kind, so issued numbers match the setup.

Today GetCouponVoucherNumberForWebService takes its ranges from ListMaxNumberOfCouponVoucher. It walks StartNo and EndNo of the first entry and collects numbers until it has noOfNumber of them. If too few were collected, it pads by counting on from the last number, or from 1 when the list gave nothing. As I understand it, that limit list only keeps the ranges of reusable types. So for any other reuse kind maxList yields no ranges, and the web service hands out 1, 2, 3… instead of the configured numbers.

The fix is to read the ranges straight from the range table. I will use POSDiscountMySQL.GetCouponVoucherAllRange with the type ID as a string. It probably returns one row per range with StartNo and EndNo. I then take numbers row by row with the same early stop, and keep the padding loop so a short or empty range still yields noOfNumber values. I chose this over widening the limit list because other callers probably rely on that list as it is. A test should set up a type that is not reusable with a range such as 100–102 and check that the numbers start at 100. It should also check that asking for more than the range holds continues from 103.